The file-listing helper that gathers a language pack's plain files stores its result in a one-use local before returning it. Nearby code has similar redundant casts. I want this noise cleaned up without changing which files are returned. That keeps the code easier to read and review.

The method looks up the language-pack entry whose normalised key (via ChuanNn) matches nn. It falls back to an empty list when nothing matches. It then filters the MucTai entries, dropping null ones, LaPck ones, those with blank DuongDan, and any whose file name, after backslashes become slashes, equals Strings.ep() case-insensitively. The result goes into a local e that is returned straight away. The variable adds nothing, so I return the LINQ expression directly. The filter and the ToList stay exactly as they are, and so does the comment describing what is skipped.

The same clean-up covers casts elsewhere that are probably redundant. One is the (long) on mucPck.Kich passed to onHashed. The other is the (long) on soDaiToiDa inside Math.Min. I still need to check that Kich is already long and that the Math.Min overload picked stays the same. Existing tests for the plain-file list should pass unchanged. One worth having checks that the Strings.ep() name match ignores case and folder.